When the loop over the video controller list meets one equipment of type 2, every later entry is also handled as NotificationSequenceFinish. That stops entries that should keep the caller's network error status. Only the type-2 entry itself should be affected.

The loop gets the list from GetVideoCtrList and builds a QueryCommandParameter for each VideoCtrs. When asDataModel.EquipmentType is 2 it assigns NotificationSequenceFinish to networkErrorStatus. That variable comes from outside the loop and is never restored. So once a type-2 entry is seen, every later entry in the list keeps NotificationSequenceFinish, whatever its own equipment type. The existing comment even says so. The cause is that per-entry state lives in a variable that is shared across iterations.

My fix is to save the incoming value in callerStatus before the loop and reset networkErrorStatus to it at the top of each iteration. A per-entry local would be cleaner, but the current code writes to networkErrorStatus itself. I have not checked whether anything after the loop reads that variable or expects the last value written, so this needs a look. Resetting keeps the same write target and only removes the carry-over. The comment should be updated to match.

A test should use a list where a type-2 entry is followed by a non-type-2 entry, and check that the later entry is processed with the caller's status. A list whose first entry is type 2 and a list with no type-2 entry at all are also worth covering.